When a sales order is completed and shipped on the sevkiyat screen, the form closes without printing the slip. Each shipped order's slip should print automatically when shipping finishes, and any print failure should be shown to the operator rather than silently lost.

Right now, the sevkiyat completion path builds its parameter list, which includes the @ACIKLAMASI entry, and then calls this.Close() straight away. Nothing prints the slip. Several orders for the same customer can be processed together, so there may be more than one order ID. I will loop over idParametreleri and call clsYazdir.Ornekle.FisYazdir with each Parametre converted through _ToIntegerR, passing 1, 1 for the remaining arguments. The call returns a string. Anything other than "OK" is shown in a frmMessagaBox of type Hata. A print failure does not stop the loop, so the remaining slips still print and the form still closes.

I also remove the unused _ENVANTER using. A test should check that after a shipment completes, a slip is printed for every order ID. It should also check that a non-"OK" result brings up the error dialog and does not block the form from closing.